The audit log reader has two problems. When a log has a long run of damaged records, recovery calls itself again for every bad record it finds. The call stack grows with the amount of damage, and a badly corrupted log can overflow it. Also, the helper that skips over a record's fixed fields still walks the old record layout. Records now carry an application name and a SID, and client, application and account lengths are two bytes, so skipping lands in the wrong place. Recovery should handle any amount of damage, and skipping should follow the current layout.

Today ReadNextValidAuditEvent seeks to the given position and slides a window of RECOVERY_MARK.Length bytes forward one byte at a time. When the window matches the recovery mark, it returns the result of ReadAuditEvent. The comment there already admits the problem. If that record is also damaged, ReadAuditEvent fails and calls back into ReadNextValidAuditEvent from the new record start. That starts a nested scan, so each damaged record adds frames. A log with many consecutive bad records, each preceded by something that looks like a mark, can exhaust the stack. Simply catching the failure is not enough, because the re-entry happens inside ReadAuditEvent's failure path, not in my scan.

I want iteration without restructuring ReadAuditEvent. I'll add a `recovering` flag and a `recoveryRestart` position. When ReadNextValidAuditEvent is entered while `recovering` is already true, it records `pos` in `recoveryRestart` and returns null straight away. The nested call then costs one frame instead of a whole new scan. The outer call runs a loop: it seeks to `recoveryRestart`, clears it to -1, and scans. When it finds a mark, it calls ReadAuditEvent. If `recoveryRestart` is still negative afterwards, the record parsed and I return it. Otherwise I break out of the byte scan, and the outer loop restarts from the position the failed parse handed back. Once the log is exhausted, I return null. A `finally` clears the flag and resets the position to -1, so an exception mid-scan cannot leave the reader stuck in recovery mode for the next call.

Some edge cases need care. The decoder is created fresh for each restart, so no partial UTF-8 state carries over from an abandoned scan. The inner nested call sets its own `recordHeader` to null before returning. What header ReadAuditEvent then passes out on a failed parse still needs a look. I only use its result when no restart was requested, so a stale header should not escape. The scan's one-byte stepping still advances from `CurrentPosition`, not from the stream position after the read, and I keep that behaviour. If a failed record hands back a position at or behind the mark I just matched, the loop could revisit it. That depends on what ReadAuditEvent passes, which I should check.

The skip helper needs the second fix. Its own comment says its offsets must match what ReadAuditEvent parses. It currently skips 20 fixed bytes, reads a two-byte client length, then a one-byte account length, then a two-byte event length. The current layout has 26 fixed bytes, then a two-byte client length, a two-byte application length, a two-byte account length, a one-byte SID length, and then the two-byte event length. Each bounds check covers the next skip plus the width of the following length field. So the first check becomes 26 + 2 = 28. After the client comes the application's two-byte length. After the application comes the account's two-byte length. After the account comes the one-byte SID length, and after the SID the two-byte event length. The `>=` comparisons stay as they are, so a record that ends exactly at the end of the stream still makes the helper return false.

I should confirm that ReadAuditEvent in this file really parses this layout. It probably does, since the record now has these fields, but the two must agree byte for byte.

Tests should build a log with many consecutive corrupt records, each behind a recovery mark, followed by one valid record. The read should return the valid record without stack growth. A variant where all the damage runs to end of file should return null. A normal read afterwards should work, showing that the flag was reset. For the skip helper, I'd feed records in the new layout and check that it lands on the next record. I'd also check that truncating inside each variable field returns false, and that a record ending exactly at the stream end returns false.